The start-up tests only cover the normal launch. They never check what the viewer does when its settings or language files are missing or wrong. We want tests for three cases. If the Language folder is missing, the viewer should report a critical error and close. If a language has no file, it should say so and close. If the language or display time setting is empty or invalid, it should fall back to English and 10 seconds. The no-connection test should also check the text of its error message, not just the dialog title.

The existing start test builds a default Viewer and checks the tree nodes and the thumbnail folder. For the update check it only asserts that one "MessageBoxForm: Error" dialog appears and that Class1.Internet_connection is false. Asserting only the title is weak, because any error box would pass. Checking that viewer.Messages[0] starts with "Unable to connect to the server." pins down the actual failure. I'll also reword the comment, since the update checks now live in their own tests against a stub server. Nothing serving is just this test's case.

The new tests depend on the Viewer helper taking settings lines such as "Language,Klingon" and a language: false switch that leaves out the Language folder. That helper needs a look or an extension to support both. The missing-folder case should show exactly one "MessageBoxForm: Critical error" dialog whose message begins "Language file folder not found", and the form must end up not visible. The unknown-language case should say "Language file not found", leave Class1.Message null because no strings were loaded, and also close. For the fallback case, an empty language and "abc" for Display_time should give Class1.Language "English" and Class1.Display_time 10. I'll confirm that the English strings are really applied by checking one tooltip, toolStripButton19's "Refresh the folder", rather than trusting the setting variable alone. I'm matching messages by prefix so that paths or extra detail in the text don't make the tests brittle.